The auth view models, WelcomePageViewModel among them, still take the concrete VeltaRia dialog type under the unclear name telroBex. They should depend on the IMidevoUserDialog abstraction instead, so the dialog can be swapped or mocked and the constructors read clearly.

Today the WelcomePageViewModel constructor takes a VeltaRia named telroBex and passes it straight to the AuthViewModelBase constructor, along with storageService, coreServices and authenticationServices. The same pattern appears across the other auth view models. Examples are PasswordPageViewModel, EnterOtpPageViewModel and NavOnlyViewModel. TextMeCodePageViewModel passes only the navigation service and the dialog to its base. Tying every view model to a concrete type makes substitution in tests awkward, and the parameter name says nothing about what it is.

I'll change the parameter to IMidevoUserDialog midevoUserDialog and forward it to base unchanged. The base constructors probably need the same signature change, and they still need a look. The DI registration must resolve IMidevoUserDialog, and callers that construct these view models directly, such as tests, must change with them. A test should build WelcomePageViewModel with a mocked IMidevoUserDialog and confirm that dialog calls reach the mock.